The fee challan report fails when a fee line comes back with no amount or balance amount. It should still render. The missing values should print as the report's null text, and the other challan in the same run should appear exactly as before.

The fee challan DTO, DTOSMFeechallanhdr, declares amount, balanceamount, studentid and challanid as non-nullable value types. A row from the data source that carries null for amount or balanceamount therefore cannot map cleanly, and the challan report probably breaks or shows misleading zeros. I'm making those members nullable so the null reaches the report layout. The layout should then print its null text, which is "-" for the balance. A sum over the lines should treat the missing amount as nothing and give a total of 0. Changing the SQL to coalesce to zero would hide that the value is missing, so I'm not doing that.

The test nulls the last row's amount and balanceamount. It then asserts three things. The first challan still shows "Total :  7,500" on all three copies. The second challan shows "Adjusted Amount  0  Balance  -". Its total reads "Total :  0". I still need to check how the report expressions handle the nullable fields.